Deleting one setting of a business currently removes every setting row that business has, not just the one asked for. Callers pass the id of the single setting to delete, and only that row should go. The business's other settings must stay untouched.

Today BusinessSettingHandler.Delete takes BusinessId and an int called SettingName. It puts only BusinessId into the Values it hands to ProDelete on "BusinessSettings", with "BusinessSettingId" as the key column. The doc comment even says SettingName is unused and that every setting row of the business goes through ProDelete. Callers pass the SettingId in that parameter, so a request to drop one setting wipes out all of them.

The simplest fix is to also put BusinessSettingId into Values, taken from SettingName, so ProDelete can narrow to that row. I'm keeping the parameter name and signature so callers don't need to change, even though the name is misleading. I'll update the comment to say the argument carries the row id. I still need to check how ProDelete combines the key column with the other values. A test should save two settings for business 1, delete one by its id, and assert that the other setting is still present and not marked Deleted.